The shared reset helper g_Restore is called at the end of a normal run, on Stop, and after an error halts a script. Its documented purpose covers all three. I want it to serve only the error path. The normal end-of-run and Stop paths should set the idle state of the run controls directly, where the run shuts down. That way each path's control state can be read in place, and error recovery can change later without affecting normal completion.

Today every place that ends a run calls g_Restore. That includes the blocks that put g_ScriptArray back into tb_Script and the blocks that append the end banner to the log, and each call comes just before tmr_Run and usually tmr_Wait stop and g_ScriptRun is cleared. Its summary says it covers run end, Stop and errors. Because one helper hides which paths rely on it, it is hard to reason about the error case separately. In each of these normal paths I will set the controls inline: btn_Run, btn_Step, tb_Speed and cb_NoScript enabled, and btn_Pause, btn_Cont and btn_Stop disabled. The Run, Pause, Continue, Step and Stop menu items mirror the buttons. I still need to check that this matches everything g_Restore sets today, so that idle behaviour does not change. I will leave the error path calling g_Restore and narrow its summary to say so.

The ordering has to stay as it is. Controls reset first, then the timers stop, then g_ScriptRun clears. One path's comment relies on both timers stopping before the flag clears. I need to cover every normal shutdown site so none of them still calls the helper by accident. A test should finish a script normally, press Stop mid-run, and trigger an error. After each of these it should assert the same idle state on the buttons, the menu items, tb_Speed and cb_NoScript, and check that a new Run can start.